When first-run firm registration fails partway, because the database refuses one of the contact details, the user is not reliably told, and rows are left behind. The company, its address, its user or some contact rows can survive. This leaves a half-registered firm. Registration fails as a whole, the user sees that it failed and stays on the registration page, and the database is exactly as it was before.

The cleanup in the business layer's catch blocks looks up the company by sCompanyId. It then takes the contact rows with SingleOrDefault, so it throws as soon as more than one contact row exists. A failure at the mobile number comes after two contact rows, so this always hits. The cleanup also reuses the same DCDC context whose SubmitChanges just failed, and the refused insert is probably still pending there and fails again. It never removes tblUsers rows, so the company delete is likely blocked by them. In the second insert path the catch also ends without rethrowing, so the caller never learns anything went wrong. I will open a fresh DataClasses1DataContext and delete every contact row with Where and DeleteAllOnSubmit. I will keep the existing cleanup step between them as it is, and delete the firm's users before the company. I will add throw to the second path. Wrapping everything in one transaction would be cleaner, but the code is already built around compensating deletes, so I will fix those. How the page turns the exception into an alert still needs a look.

The test can only run while the installation has no firm. If Login.aspx does not redirect to UserInfo.aspx, it returns early. It counts rows in tblCompany, tblCompanyAddress, tblUsers and tblContactDetail. It then adds a CHECK constraint that refuses the mobile number '9876543210' and registers. The constraint is dropped in a finally block. The test asserts that the user is still on UserInfo.aspx, that an alert is shown, and that all four counts are unchanged.